When a player is kicked back to the login screen (for example by a duplicate login) and logs in again, the next room they create should log in to the room server as the account that just logged in. It should not reuse whatever the previous session left behind. A player must always be seated and recognised under their current login.

The room entry test today creates a room, leaves it, and checks that the room socket closes, but it never covers a second login in the same run. The room setup helper clears RoomController's static mySelf by reflection before each login. That suggests the room identity probably lives in a static that outlives a return to the login screen. If so, a re-login could enter the room with the old player. I want the game itself to drop or refresh that state on a kick and re-login, so the reflection reset in the helper can go.

The test should drive the real path. The server sends SERVER_Kickout with Reason_DupLogin on the lobby socket. The test waits for LoginController on LoginPanel, logs in again as enter1, and creates a room. It then asserts that the seat names include enter1 and that the server state shows a room socket whose userId equals Game.Uid. The kick must reach a connected client, so the test first waits until the server is online before the first Room.Create.